The Code39 and hexadecimal color validators in ValidatorExtensions throw when given a null string, because Regex.IsMatch rejects null input. A missing value should just count as invalid and return false, like an empty or malformed string, so that callers don't crash on absent data.

Right now ValidateCode39 and ValidateHexadecimalColorFormat pass their input straight into Regex.IsMatch. Regex.IsMatch throws ArgumentNullException when the input is null, so a null string makes the validator throw instead of reporting a failed validation. The comments already list the failing cases, "abc" and "" for Code39, and "#a1b2c3" and "#FFF" for the color check. Null should sit with those cases. I'll add a null check that short-circuits to false before the regex call, and I'll update each comment to name null as a failing input.

I could loosen the patterns or catch the exception instead. The patterns aren't the problem, though, and catching would hide real errors. An explicit null guard is clearer and cheaper. Other validators in this class probably call Regex the same way and are worth a look for the same gap. Tests should check that null returns false for both methods and that the existing passing and failing examples behave as before.